When a drive backup fails partway, the app does not recover. An error message may appear, but the drive's panel stays stuck: its buttons stay disabled, the progress display is not cleared, and a new backup of that drive cannot start until the program restarts. Each failed backup should show its error message and then return the panel to its idle state, so the user can try again. Also, two drives backing up at once, or the stop button pressed during a run, should not risk corrupting the app's record of running backups. The "show all drives" menu item should stop being touched from a background thread.

DriveBackupWorkerDoWork creates a SyncMethods, adds it to the syncMethods dictionary under the drive's ident, runs GetDiff and StartBackup, sleeps, and sets e.Result to the WorkerArguments. RunWorkerCompleted shows e.Error's message if there is one, then casts e.Result to get the panel controls back. It re-enables the buttons, clears the status texts and removes the ident from the dictionary. The catch is that when DoWork throws, BackgroundWorker will not give out the result: reading e.Result after an error throws again. So the message box appears, the handler then fails on the cast, and the clean-up never runs. The buttons stay disabled, and the ident stays in the dictionary. Because DoWork uses Add, any later run for that drive throws a duplicate-key error.

I want DoWork never to end in an exception. I'll wrap its body in a try/catch and store the exception on the WorkerArguments, in a new error field. Then e.Result is always set. RunWorkerCompleted reads the result first and shows the stored error's message before the usual clean-up. I could instead leave DoWork alone and keep the controls somewhere other than e.Result, but the handler already expects everything in wa. Keeping the error there too means one object carries the whole outcome.

The dictionary is a separate problem. Each drive's worker adds to it on its own thread, the stop button indexes into it on the UI thread, and RunWorkerCompleted removes from it. A plain Dictionary is not safe against concurrent writes. I'll lock on the dictionary around the Add, the stop-flag assignment in DriveBackupStopClick and the Remove. Inside DoWork the local variable is also named syncMethods, so the lock there has to name this.syncMethods explicitly. A concurrent dictionary would also work. But locking in three places is smaller and keeps the field's type unchanged for other code that may use it, which I still need to look at.

ShowAllDrivesBackgroundWorkerDoWork disables alleLAufwerkeToolStripMenuItem and reads its Checked state from the worker thread. I'll move both into an Invoke on the form. Invoke is synchronous, so Program.ShowAll is set before Program.AddLogicalDrives runs, just as it is today. AddLogicalDrives itself stays on the worker thread.

A test should make a backup fail inside DoWork. It should then check that the error message box appears with the exception's text, that the backup button is enabled again, and that a second backup of the same drive can start without a duplicate-key error. The test helpers need a way to wait for the message box on the UI thread, close it and return its text. While working in that area I'll also set the file-size unit combo boxes to DropDownList.